Painting the highlighted/active card leaks a GDI+ brush on every repaint. The gradient used for the active outline is created and never disposed, so GDI handles pile up while the UI redraws. Release it deterministically like the other drawing objects, with no visual change.

In the paint routine, the active border is drawn with a Pen built from an inline LinearGradientBrush over rc, blending Theme.Accent2 to Theme.Accent. The Pen sits in a using block, but the brush it wraps does not. Disposing a Pen does not dispose the brush passed to its constructor. So every repaint of an active item leaves a LinearGradientBrush for the finalizer, and hover-driven repaints can make that frequent. The fill brush and the inactive pen are already scoped correctly.

The fix is to give the gradient brush its own using and nest the Pen using inside it. Both are then released right after DrawPath, and the width, colours and path stay as they are. A cached brush would not work well here, because it depends on rc, which changes with the item bounds. A test can check that drawing active and inactive states gives the same pixels as before. A repeated-repaint run should show the GDI object count stays flat.